The dialog result enum only covers outcomes like OK, Yes and No. Callers also need to report no result, abort, a closed window, a third answer or a not-yet-known answer, and to use the other spellings common in the codebase for the same outcomes.

Today the enum ends at No, after Yes and, probably, OK, with values assigned implicitly. I want to append None, Abort, Close, Three and Unknown after No. That way every existing member keeps its numeric value, and any stored or compared results stay valid. Inserting them earlier would shift those values. The alternate spellings (Ok, YES, Ja, YesChoosen, NO, Closed, NoAnswer) are defined as equal to the existing members rather than as new values, so code using either name compares equal.

There is a catch: aliases share a value, so Enum.ToString or GetName on such a value may return either name. A switch cannot list an alias and its original as separate cases. Switches or mappings over this enum elsewhere still need a look for the new outcomes. The icon, border and grid command enums get the same treatment. Tests should check that the old values are unchanged, that each alias equals its target, and that the new members are distinct.